The rate download code for the central bank feeds is hard to follow. The XML walk names its nodes with opaque abbreviations and numbers, so it is hard to tell which loop handles the item, the statistics block or a single field. The cross-rate legs are just numbered too. In one downloader, the two comments that say which currency each conversion loop handles appear to be the wrong way round. I want the parsing and conversion code to read clearly, with comments that match what each loop does. Parsing results and rates must not change.

The parser walks the document in this file: the document element, then each "item" child, then "cb:statistics", then "cb:otherStatistic". Each "cb:otherStatistic" becomes one CbRate, built by switching on each child's lowercased name. The loop variables are ndxe, ndxChild, ndxc, ndy and ndyt, and the currency lookup result is cc. Working out which level a line sits at means counting braces. The sibling downloaders have the same problem with node1, node2 and node3, and their cross-rate code collects its two legs in r1 and r2.

I'll name each variable after the element it holds. That gives node for the document element, item, statistics, otherStatistic, and field for the leaf being switched on. The currency lookup result becomes coverage, because it comes from the "cb:coverage" element. In the other downloaders the levels become statistics, exchangeRate and field. The legs become functionalLegs and sourceLegs, which matches the existing comments that already call them the home-to-functional and home-to-source legs. I'm choosing element names over generic ones like parent and child because the string literals in each comparison already give those names. The variable and the name it is tested against will then agree.

This must stay a pure rename. Nothing else in the code may change: the case-insensitive name checks, the lowercased switch labels, the invariant-culture parsing, or the `continue` statements inside the switch. Those `continue` statements move on to the next child element, and the existing comments explain that they can leave Functional or Source null, so the record is dropped. I'll keep those comments as they are. I also have to check scope. The outer loop variable becomes item, so no other item may be in scope in the same method. The later `foreach (CbRate item in cbRates)` loops in the sibling files are in separate blocks, but I still need to confirm that in each file. The new coverage variable is declared inside the field loop, so it must not clash with anything in that loop body or in the scopes that enclose it.

Further down this file, two conversion loops each carry a header comment. The one that builds converteds says it converts the source currency to USD. The one that builds conversions says it converts the functional currency to USD. Read against what they collect, these two headers are probably crossed. I'll swap them after checking each loop's filter against its header, so the comment describes the leg that loop actually builds. Only the comment text changes; the code in the loops stays the same.

The same renames go into the other downloaders that share this XML shape, so the readers stay consistent. That includes those files' triangulation paths, where the legs are added, counted for the "cannot triangulate" check and then combined. Every use of r1 and r2 has to be renamed together, or the build breaks. The compiler will catch any missed use of a renamed variable, but it will not catch a swapped comment, so I'll read those by hand.

To test this, I'll feed each parser a fixed sample document. The output should be the same CbRate list before and after, with the same Source, Functional, Rate and RateDate values in the same order. For this parser, the sample should also include a coverage that is not in the currency list and a value whose units do not start with "Currency". Both records must still be dropped. A cross-rate case where one leg is missing should still log the triangulation message and return null.